Several test classes open their summary comments with issue-number labels such as "Issue 68:" or "(issue 71)". These numbers point to an outside tracker, mean nothing to someone reading the tests, and will go stale. The comments should describe only the behaviour each test pins down.

The summary on this test class starts with "Issue 68:", puts "(issue 71)" after the closed status, and begins a later sentence with "Issue 71:". The rest of the prose already stands on its own. It covers members added under a keyed member's spelling, the HazOcc status and category keys, 048's oil record book layout, the GLAS interval types, and 030's mobilisation categories. I only drop the labels. Where a label started a sentence, I capitalise what follows ("Members added…", "Jobs of…") so it still reads as a sentence. I do not reword anything else, so every key, module number and category name stays exactly as it is.

The same labels appear in the other test summaries: keyed payment types, chosen value keys, view model creation, the navigation classes, loaders, callbacks and set-up. They all get the same edit. Where a label named a part, as in "Issue 55, part 001", I keep the part reference ("Part 001:"). Only comments change, so no test behaviour moves and there is nothing new for a test to pin down.